The video feedback class spells out full namespace paths on nearly every line that touches the shared managers or Unity logging. Examples are the full `DaldeZo.VelsaTec.Common.Manager` path for every `Singleton<EventCenter>` and `Singleton<ResManager>` call, and `UnityEngine.Debug` for every log call. This makes the event registration, teardown and video-loading code hard to read and review, and it clashes with the style used elsewhere in the project. Please make these references short and readable, in line with the rest of the codebase. Runtime behaviour must stay exactly the same.

Right now the feedback's `RegistEvent` and `UnRegistEvent` methods each make four calls into the event center. Every call writes out the full `DaldeZo.VelsaTec.Common.Manager.Singleton<DaldeZo.VelsaTec.Common.Manager.EventCenter>` path and the full path to the `EventType` values. They wire `Pause`, `Resume`, `TimelinePause` and `TimelineResume` to `PauseVideo` and `UnPauseVideo`. The asset load in the video-path branch reaches `ResManager` the same long way. The logging in `OnVideoReady`, `OnVideoComplete`, `OnVideoPrepare` and the load-failure warning goes through `UnityEngine.Debug`. Nothing here is wrong at runtime. The lines are just long enough that the real differences between calls, which event maps to which handler, get buried.

The cause is simply that the file never imports the manager namespace, so every use needs the full path. The fix that fits the file is one `using DaldeZo.VelsaTec.Common.Manager;` directive at the top, next to the existing `UnityEngine.Video` and `VEngine` imports. After that, `Singleton<EventCenter>`, `EventCenter.EventType.*` and `Singleton<ResManager>` can be written directly. I could also add a `using` alias for the singleton instance, or cache `Singleton<EventCenter>.Instance` in a local. I'd rather not. An alias is a pattern the rest of the project doesn't use. Caching the instance would quietly change when `Instance` gets evaluated, and this change is meant to affect names only. Other files in the same pass follow the same shape: add the namespace import where it is missing, then drop the prefix. Doing it identically here keeps the codebase uniform.

For the logs, I want plain `Debug.Log`/`Debug.LogWarning`. That depends on `Debug` resolving to `UnityEngine.Debug` in this file. It will only do that if `UnityEngine` is imported and nothing else imported also exposes a `Debug` type. I still need to check the top of the file for a `System.Diagnostics` import or anything similar. If one is there, the short name turns into an ambiguity error and I'd keep the qualifier for those calls.

The same collision question applies to the new import. `VEngine`, `UnityEngine.Playables` and the other imported namespaces must not also define `Singleton`, `EventCenter`, `ResManager` or `EventType`. If any of them does, the short names either fail to compile or, worse, bind to a different type. I'll check each one. `EventCenter.EventType` is qualified through its enclosing type, so it can't collide with some unrelated `EventType`, which is reassuring. I'll still scan for a stray `EventType` being used bare. The `await ... LoadVideoARAsync(videoPath)` call and the null check that follows keep their exact meaning; only the way the type is named changes.

Nothing else needs to change for this file to work. The handlers, the `isRegist` flag, `SetMask`, `render.enabled` and the `videoAsset?.asset as VideoClip` cast all stay as they are. Other files get the same treatment, but each one stands on its own and they don't depend on each other.

There's no new logic to test, so the main guard is that the project compiles cleanly with no new ambiguity warnings. After that, a quick play-through should show the video pausing and resuming on both the general pause and timeline pause events. The listeners should be removed on completion, and the "Ready", "Prepare" and "finish" log lines and the missing-asset warning should still appear in the Unity console unchanged. If a video pauses on game pause and is cleanly unregistered after it finishes, the names resolved to the same types as before.